When a timesheet is accepted against an operation, the operation's timesheet total and spent flags update, but the operation is left with unsaved changes. The recalculated total should be stored together with the sheet, and declined sheets should still not count toward the limit.

Right now the sheet's OnSaved override checks that TimesheetStatus is Accepted and that LK_OPERATION_NUMBER is set, then calls CalculateTimesheets on the operation. Because this runs after the save, the operation's new MP_SUM_OF_TIMESHEETS and the SC_80_SPENT and SC_100_SPENT flags change after the save has finished, so they are probably never written and the operation stays dirty. I plan to move the call into OnPrepareForSave. There, inside the branch where AddTimesheetAllowed(op) sets the status to Accepted, I call op.CalculateTimesheets(), so the operation's changes join the same save. The OnSaved override then goes away. Declined sheets never reach that branch, so they still stay out of the total.

I still need to check two things. First, whether CalculateTimesheets counts the sheet that is being saved before it is stored, because the old comment leaned on the sheet already being stored and counted. Second, whether op can be null on that path. The tests should pin down that the sums reach 900 and then 1200, that the 80 and 100 percent flags are set, and that op.IsSaved() is true after each accepted sheet.